The inventory screen no longer compiles. Every place that performs a split, a single-item move or a drop-one passes the item count under a parameter name that the inventory operation call does not accept. The rebuild of the main-bag slot views also iterates a collection expression, which C# gives no type in that position. Until these are fixed, nothing that depends on the screen builds. The screen should compile again and behave as before: Ctrl-click splits half, right-click while carrying sets one down, the menu's Split, Take one and Drop one entries work, and the split dialog performs its amount.

Right now the screen calls `Inventory.Perform` in several places with a named `count:` argument. These are the Ctrl-click split of half a stack, the right-click that sets one item down from `SlotRef.Cursor`, the "Split half" and "Take one" entries in both context menus, "Drop one", and the confirm handler of `SplitDialog`. The compiler rejects all of them, so the call's quantity parameter is probably called `amount` now. I will check the signature of `Perform` before relying on that. The other files changing alongside are doing the same kind of realignment: `SlotArea.BagMain` becomes `SlotArea.Main`, `Extra` becomes `ExtraSlots`, and `ServerSpawn` gains arguments. This screen has to follow its callee in the same way.

I see two ways to fix the argument. I could rename the parameter back to `count`, or I could pass the values positionally. Renaming it back would undo a rename that other callers probably already rely on, so it is the wrong direction. Positional arguments are risky here. The Move call passes a second `SlotRef` before the quantity, and optional parameters make it easy to slide a number into the wrong slot without the compiler objecting. So I keep the argument named and write `amount:`. In the `OpenSplit` confirm lambda, the lambda's own parameter is also called `amount`, so the call reads `amount: amount`. That is legal and unambiguous, and I leave the lambda name alone.

The second error is in `Rebuild`. The code writes `foreach (var view in [.. _slots.Where(...)])`. A collection expression needs a target type, and a foreach source does not supply one, so this does not compile. The snapshot itself has to stay, because the loop body calls `_slots.Remove(view)`. Enumerating the lazy `Where` directly while removing from `_slots` would break the enumeration partway through. `.ToArray()` materializes the filtered views before any removal, which is exactly what the comment above the loop asks for. A `List` would also work, but nothing needs to grow or mutate the snapshot, so an array is enough.

Nothing in the behaviour should shift. The Ctrl-click split is still guarded by `stack is { Count: > 1 }` and still takes `stack.Count / 2`, so 7 gives 3 as the comment says. The right-click move still moves one item. "Drop one" is still offered only when `stack.Count > 1`, and "Drop all" still omits the quantity, so it drops the whole stack. After the loop, `Rebuild` still clears `_hovered` along with the other references, so no pointer survives into a freed view. The filter still selects only views whose `Slot.Area` is `SlotArea.Main`. Equipment and store views are left in place.

The rest of the file may still refer to areas or members that the companion changes rename, so I will build the whole project rather than trust this file alone. I also need to confirm that `System.Linq` is in scope for `ToArray`. `Where` already needs it, so it almost certainly is.

For tests, the build itself is the first check. Beyond that, I want coverage that Ctrl-click on a stack of 7 leaves 4 in the slot and 3 on the cursor. Right-clicking an empty slot while carrying several should place exactly one. "Drop one" should reduce the stack by one. Confirming the split dialog with a chosen amount should move that many and close the dialog. A rebuild with a hovered main-bag view should free every main view, keep the non-main views, and leave nothing hovered.